The UI tests for the main window cannot drive anything that opens a modal dialog, such as naming a new profile. Once the dialog opens, the test thread stays blocked inside its modal loop. Tests also cannot reach a dialog's private controls. Tests need a way to fill in and confirm such prompts, so that profile save, revert and delete flows can be covered.

The test helper class for the main window already reads its own private controls through `Get<T>` and finds open drop-down menus. That works only for controls owned by the window. A modal dialog like `ModalForm` runs its own message loop, so a test that clicks `newProfileButton` gets control back only after the dialog closes. The dialog has to be driven from inside that loop. I'll add a generic `Field<T>` that reads a private field of any object, using the same `Private` binding flags. I'll also add `WhenOpen<TDialog>`, which starts a WinForms timer before the blocking click. A WinForms timer ticks on the UI thread even inside the modal loop, which a background thread would not do safely.

Each tick looks for the first visible open form of the dialog type. It runs the current step only if that step's `ready` condition holds, then moves on to the next step. The timer is disposed after the last step. Steps run in order, so a refused empty name can be shown: the prompt stays open and the second step then enters a valid name. A test should check that the profile file and the active profile both end up named "Rally".